The Prospeccao controller is used as a shared singleton, but its SQL parameter array and data reader live in instance fields. When two requests run at once, for example one listing prospections while another saves or loads one, each call overwrites the other's parameters or reader. Queries then run with the wrong values, or a reader is swapped or closed mid-read. Every call should work only with its own parameters and reader, so that concurrent requests give correct, independent results.

Right now `ListProspeccao`, the method that fills a 44-element parameter array, and the method that fills a single `@cod_prospeccao` parameter all assign the `_objSqlParameter` instance field. The comment on the parameter array field itself says the array and the reader are instance fields on a shared singleton, so every call overwrites the same two fields. Between the moment one thread builds its array and the moment the data layer reads it, another thread can replace it. The reader field has the same problem: `ListProspeccao` iterates a reader that another call can reassign.

The smallest fix is to declare locals with the same names inside each method, `SqlParameter[] _objSqlParameter` and, in `ListProspeccao`, a `NullableDataReader _dr` set to null before the `try`. The locals shadow the fields, so the method bodies stay as they are and each call gets its own copies. Starting `_dr` at null matters because a `finally` or `catch` that closes the reader probably runs even when the failure happens before the reader is assigned, so it must handle null. I'm not adding a lock. That would serialize every database call through the singleton, and state that is really per call should not be shared at all. I keep the field declarations for now and reword their comment to say the methods use locals. Removing them would be cleaner, but any other method in the class that still assigns the fields needs a look first, and that includes any method that uses the reader field without a local.

A test should run `ListProspeccao` and the single-code lookup at the same time from several threads with different `CodProspeccao` values. It should check that each call gets only the rows for its own code and that no call fails because its reader was closed or replaced.